Saving an employee record fails in two cases. If neither the leave date nor the hire date is filled in, the save crashes instead of storing an empty leave date. When a tracked numeric field with decimals changes on a machine that uses a comma as the decimal separator, logging the change to tb_SuiviModif fails. Both saves should succeed.

When dpDateConge has no selection, dateConge ends up as "''". The fallback then casts dpDateEntree.SelectedDate to DateTime and adds a year. If the hire date is also empty, that cast of a null nullable throws, and the whole save aborts. I want the fallback to keep its current behaviour when a hire date exists. Otherwise it should emit the bare SQL literal null, so the column is stored empty rather than as a quoted empty string, which the date column probably would not accept either. I'm keeping the existing ternary shape and just nesting the null check, rather than restructuring how dateConge is built.

In the modification log, val1 and val2 are concatenated into the VALUES list with the current culture. With a French-style culture, a value like 12,5 splits into two values and the column count no longer matches. Formatting both with CultureInfo.InvariantCulture fixes that. I need to check that System.Globalization is already imported in this file, since nothing else changes, and that val1 and val2 are a numeric type whose ToString takes an IFormatProvider. A test should save an employee with no dates and confirm the leave date is stored as null. It should also change a decimal field under a comma-decimal culture and confirm one tb_SuiviModif row holds the correct old and new values.